Some YPs write a channel's uptime in index.txt as a bare number of hours such as "5", not in the usual "1:05" form. Those channels should show "5:00" in the list, the same as a normal uptime, not a broken or empty value.

The time field in index.txt is normally hours and minutes separated by a colon, and a parsed "1:05" prints back as "1:05" through ch.Time.ToString(). The parser probably expects the colon. A field with only a number probably falls through to a default or gets read as minutes. I want a plain integer to be taken as whole hours with zero minutes, so "5" prints as "5:00". Reading it as minutes would conflict with what these YPs mean. Input that is not a number should still hit the existing fallback.

For the test, I reuse the existing GetIndexTextParsesEveryField fixture rather than adding a server. The second line, for channel "直接", already has its last field rewritten from "0" to "1", so I also change its time field to "5". I then assert that yp.Channels[1].Time prints "5:00". The first channel keeps its "1:05" check, so the normal form is pinned down alongside the new one.